The data-layer classes no longer build against the shared database helper. That helper now exposes its open connection under a general connection type, not specifically as an OLE DB connection. The routines here that write the DateControl dates and the Initial.AveragePaddy value build their commands from that connection and now fail to compile. The wanted outcome is that these routines build again and behave exactly as before. Each update should still run on the same already-open connection, so that date control and the average paddy setting keep saving correctly.

Today these routines read a row, drr, and for each date column that is not an empty string they convert it with Convert.ToDateTime. They then build an "update DateControl set … = '…'" statement and run it through a new OleDbCommand created on comnObj.Connection. The routine that sets AveragePaddy does the same with a "?" placeholder and Parameters.AddWithValue. Every write goes through comnObj.Connection, and the comment notes that this connection must already be open or ExecuteNonQuery throws InvalidOperationException.

The problem is the type of comnObj.Connection. The wider move onto the DataAccess Common type changes how the connection is exposed. DOpration now constructs Common with DataAccess.DbType.Oledb, and Common gains a ConnectionString field. The Connection property is probably typed as a general connection abstraction, not OleDbConnection. The OleDbCommand constructor that takes a connection only accepts an OleDbConnection, so every one of these constructions stops compiling.

I have three options. First, I could retype the Connection property back to OleDbConnection. That would undo the point of a helper that can take a DbType and could break other callers that rely on the general type. Second, I could call CreateCommand on the connection. That hands back a general command, and Cmd.Parameters.AddWithValue in the AveragePaddy routine exists on OleDbCommand's parameter collection, not on the general interface. I would have to rewrite the parameter handling and retype sqlcmd and Cmd. Third, I could cast comnObj.Connection to OleDbConnection at each construction. That keeps every statement, every ExecuteNonQuery call and the existing parameter binding as they are. I take the cast. It is a direct cast, not an "as" conversion, so a wrong connection type fails immediately with an InvalidCastException instead of turning into a null connection and a harder-to-read error at execute time.

The cast only holds if the object behind comnObj is built with the OLE DB type. DOpration does that, but any other place that constructs these classes with a different Common should still get a look. The existing open-connection requirement does not change: casting does not open anything. The column checks also stay as they are, so a column holding an empty string is still skipped and nothing about date formatting in the concatenated SQL changes. I am not touching that behaviour here.

The same pattern appears in other data classes, such as the FarmerUploadData update and insert and the FarmerCreditBookNo delete. Each of those needs the same cast to build. In the same move, the Utilities and MessagingToolkit usings go away, and a small UtilityModule supplies a message box and a way to get the connection string from DataAccess.Common. That module reads the new ConnectionString field, which OpenConnection fills before opening. Anything else that still refers to the old Utilities helpers probably needs the same treatment, and a full build will show where.

A test should pin down three things. First, with a DateControl table and a source row holding some dates and some empty strings, only the non-empty columns are written and the values read back match. Second, the AveragePaddy update stores the value passed as the parameter. Third, both run against the connection Common opened with DbType.Oledb, which confirms the cast succeeds and the connection is already open when ExecuteNonQuery runs.